The `screen` command lists objects by path, and `click` and the other commands find objects by path. When several siblings have the same name, these paths are ambiguous. The options screen is one case: it holds many rows called "SliderRow(Clone)" and "BoolFlagRow(Clone)". Today only the first such row can be reached. Tests and users need a way to name any one of them.

At present `Find` splits the path only at the first slash. It matches the root by name and hands the rest to `Transform.Find`, which returns the first child with a matching name. `Print` writes `path + "/" + child.name` for every child, so repeated siblings come out as identical paths, and the printed listing does not tell you how to reach the second one. Passing the whole path to `Transform.Find` can't express "the second of these". So I'll walk the path one segment at a time myself. Each segment may carry a "#n" suffix that means the nth child with that name, counting from one. A missing suffix means the first. If an earlier segment fails to match, the result becomes null and stays null.

`Print` has to agree with this. It counts the earlier siblings with the same name and adds "#(count+1)" only when the count is above zero, so single children still print exactly as they did. One edge case: a name that really contains '#' would be misread. The title-screen tests will reach "SliderRow(Clone)#4/Button". A test should check that the printed path and `Find` resolve to the same object.